The social manager code has a misspelled lambda parameter, `sucess`, in the score-report callbacks. The base class and the Android subclass both have it. The local in the message save and load routines also has an awkward name, `messageList_JSON_rep`. These names are hard to read and search for. The wanted outcome is cleaner, consistent naming with behaviour left exactly as it is.

In `SocialManager.DoReportScore`, the callback passed to `UnityEngine.Social.ReportScore` takes a bool named `sucess` and ignores it. The override in `AndroidSocialManager` does the same with `PlayGamesPlatform.Instance.ReportScore`. `SaveMessages` serializes `m_messages` with LitJson into a local called `messageList_JSON_rep` and stores it under the "SocialMessageQueue" PlayerPrefs key. `LoadMessages` reads that key with a default of "[]" into a local of the same name and deserializes it into `List<Message>`. I'm renaming `sucess` to `success` in both callbacks and the JSON local to `messagesJson` in both methods.

Lambda parameter names and method locals are scoped to their bodies, so no caller can depend on them. The "SocialMessageQueue" key string must stay exactly as it is. Changing it would orphan queues that players already have saved. There's no behaviour change to test. The check is that the project compiles and that saving and then loading messages still round-trips. It's probably worth grepping for other `sucess` spellings in other platform subclasses.